The COM event wrapper code for the PDF viewer is hard to read. Conditions, loop headers and casts carry redundant parentheses and verbose increments. This makes review and maintenance of the cleanup path tedious. It should read like ordinary hand-written C#, and its behaviour must not change.

In the cleanup path, the code checks that m_ConnectionPoint is non-null. It then loops over m_aEventSinkHelpers by index and casts each entry to _DPDFViewerEvents_SinkHelper. It calls Unadvise with the helper's m_dwCookie and finally calls Marshal.ReleaseComObject on the connection point. The condition, loop header and cast are wrapped in extra parentheses, and the loop increments with index = (index + 1). Nothing is wrong functionally; it is just noisy. I am doing the same tidy-up in the sink helper and the add/remove accessors so the style is consistent across the wrapper.

My goal is purely syntactic. I drop the redundant parentheses, use index++, and keep the cast as a plain prefix cast. I do not switch to foreach or an `as` cast. That would change semantics: a wrong element type would yield null instead of an invalid-cast exception, and it would alter how the collection is enumerated. The count is still captured before the loop. The existing tests for subscribing and unsubscribing should pass unchanged. Any check should confirm that every cookie is still unadvised before release.